On the Communication page, reopening a saved draft from the Drafts list and saving it again loses the recipient, apparently because the first person in the list ends up selected instead. Reopening a draft should keep the recipient it was saved with, so messages are not sent to the wrong person.

The bug appears to be one of a family: editors that reopen an existing record and fall back to the first list entry instead of the stored link. The matching tests elsewhere, for accounts keeping their linked employee and assignments keeping their employee, suggest the same cause here. I still need to confirm in CommunicationPage how the Drafts action fills the recipient picker. The likely trigger is that the recipient list is populated, or its selection reset, after the draft's RecipientId is applied. The fix is to select the stored recipient once the list is loaded, rather than rely on the default selection.

The test needs more than one possible recipient. The extra account "al.abel" is there so a default pick would probably land on someone other than the worker. I then save a draft addressed to the worker and open Drafts on the page, with DialogWatch clicking "Save draft". I assert that exactly one save happened and that Draft(admin) still holds worker.Id as RecipientId.